Several callers refer to members of this card/PIN mode enum that it does not define, such as Always, NoPINRequired, PinOnlyRequired and Yes. As a result that code does not build. Every name those callers use should resolve, while the existing members keep their current values and serialized names.

Today the enum ends with CardAndPINRequired and PINOnly. Those members are numbered implicitly and marked with EnumMember for data-contract serialization. Callers, which the comment tags 107, 109 and 113, use a wider vocabulary. Some names differ from existing members only by casing, like CardAndPinRequired against CardAndPINRequired. Others are plain synonyms. Rewriting each caller to an existing member would mean guessing which mode each one meant, and that mapping is not obvious. So I add the missing names as new members. Sibling enums in the same namespace need the same treatment for their own callers.

I give the new members explicit values starting at 4 so they come after the existing ones. I still need to check that PINOnly really lands on 3 implicitly, so nothing collides. C# is case-sensitive, so pairs like NoPINRequired and NoPinRequired can coexist as distinct members. Each new member gets EnumMember so it serializes by its own name. A test should pin down that every name resolves, that all values are distinct, that the existing members keep their values, and that each member round-trips through the data contract serializer.